When a new row is being added to the results grid, the item-loading code crashes because the current row's first cell has no value yet. Selecting or adding rows should never throw. A row without an id should simply show an empty items grid.

The load handler takes gridResults.CurrentRow. If it is null, it uses an empty list. Otherwise it casts Cells[0].Value straight to int and asks _resultRepository.GetAnalysisResultItemsAsync for that id. The null check only covers the case of no current row. When a row is being added, the selection probably moves onto the new row before its cells are filled. At that point Cells[0].Value is null, or possibly DBNull, and the hard cast throws inside the try.

I'll replace the null check and the cast with one pattern match: a null-conditional on CurrentRow followed by "is int id". Only a real int triggers the repository call, and every other case falls back to an empty list. That is tighter than adding a separate null check on the cell value, because it also rejects DBNull or any value that isn't an int. The clear-after-read ordering stays as it is, so overlapping loads still don't add rows twice. A test should select a freshly added row with an empty first cell, then check that nothing is thrown, gridItems ends up empty, and the repository is not called. It should also confirm that a normal int id still loads its items.